The helper that sets serialized fields, as the scene file does, fails when the field is private and declared on a base class. Examples are a view's header and footers, which sit on the shared view base rather than on LobbyView or GachaView. The host needs to set these on every lobby-side view so that screens show their header and footers.

Set calls target.GetType().GetField with Instance, NonPublic and Public. Reflection does not return private instance fields declared on a base type, and FlattenHierarchy would not help because it only affects static members. The Intro scene is about to set "header" and "footers" on each registered view prefab's component. Those fields are probably private on UIView, so GetField returns null and SetValue throws a NullReferenceException. I fix this by walking up from the runtime type, querying with DeclaredOnly at each level until a type declares the field, then setting it there. Fields declared on the concrete type itself keep working the same way.

One edge case remains: a field name that no type in the chain declares. The walk reaches object, then a null BaseType, and throws a NullReferenceException much as before. That is acceptable for a host helper given fixed names. The main test is the lobby test: LobbyView must end up with "LobbyButtons" and "CommonButtons" as its footers, CommonHeader must be active, and GachaView must show GachaButtons.